When a scene is started again through a new Host in the same process, game state carries over from the previous run. Static fields keep old values, and the clock and fixed timestep are not reset. Each new Host should begin from a clean state, as if the program had just launched.

Right now the Host constructor reloads PlayerPrefs, sets Time.timeScale back to 1, clears Application.isQuitting, installs Scena.Build as the scene builder and loads the scene. Nothing else is reset. Any static field in the game's assembly (the one holding Org) keeps whatever the last session left in it. Time.time, realtimeSinceStartup and frameCount keep counting, and a changed Time.fixedDeltaTime stays changed. A second start therefore behaves differently from a first one.

Resetting each static by hand would miss fields and drift as the code grows. So I walk every type in Org's assembly. Each mutable static field goes back to its default: const and readonly fields are skipped, value types get a default instance and reference types get null. Then I rerun the type initializer, skipping open generic types, so that field initializers and static constructors run again. The three clock values go to 0 and fixedDeltaTime to 0.02f. A test should set a static and advance time in one Host, then check that both read fresh in the next one.